Several helpers in this facility and currency code are hard to read. A local holding the facility's current child record is named as if it were a count. The timestamp helper's flag is called `bflag`, which tells callers nothing about what it switches. A price check compares against the bare literal 2147483647. The money-formatting routine keeps its scaled value in a variable called `num` and wraps it in a redundant double cast. I want these cleaned up so the code says what it means. Behaviour must stay exactly the same, including every return value and every formatted string.

This is a readability pass with no change in behaviour. In the upgrade-check method, the result of `gdm.GetFacilityCurrentChildIdById(_id)` goes into `facilityChildCount`. The value is a `FacilityChild`, and the code reads its `maxLv`, with -1 meaning the facility is at full level. Naming it as a count misleads anyone reading the code, so I'll rename it `currentChild`. The seat calculation puts `seatBase + subSeat * (ft.level_2 - 1)` into a temporary and returns it on the next line. I'll return the expression directly. It stays inside the same try block, so parse failures still reach the existing catch.

The price overflow guard compares `temp > 2147483647`. That literal is exactly `int.MaxValue`, so using the named constant keeps the comparison identical and makes the intent obvious. I'm not touching what happens inside the branch.

`GetTimeStamp(bool bflag = true)` is public and static. Renaming the parameter to `inSeconds` matches the doc comment: true gives a 10-digit seconds stamp, otherwise a 13-digit milliseconds stamp. The default value and the branch logic stay as they are, and positional callers are unaffected. The one risk is a caller somewhere in the project passing the argument by name as `bflag:`. That would stop compiling, so I need to search for it before renaming, and I'll update the `<param>` tag to match.

In the currency formatter, `num` is the currency scaled down by powers of 1000, so `scaled` is a clearer name. In the small-value branch, `(float)((float)currency / (int)Math.Pow(1000, bigCount))` has an outer cast that does nothing, because the division of a float by an int already yields a float. Dropping it leaves the result unchanged. The large-value branch does BigInteger division first and then divides by 1000 as a float, and I'm leaving it as it is. The normalising loops keep their exact bounds. While `scaled > 500` and `bigCount < 30`, the loop steps the unit up. While `scaled` is between 0 and 1 and `bigCount > 0`, the other loop steps it down. After that, either the int truncation runs when `bigCount == 0`, or the value is rounded to two decimals and the `MoneyUnit` suffix is appended. Every occurrence of the variable has to be renamed together, or the method won't compile.

A test for these changes should confirm that nothing observable moved. The currency formatter should produce the same strings as before for a value below 1000, one just over 500 of a unit, and one at the 30-unit cap. The upgrade check should still return -1 when `maxLv` is -1. `GetTimeStamp` with true and false should still return 10-digit and 13-digit values.